When the request that polls the server for new turns fails, for example because the link drops a single request, a multiplayer game should still poll again soon and go on receiving turns. One failed poll should not leave the game waiting longer than needed or stuck. The other player should still get the closed turn. This matters because players on an unreliable connection would otherwise stop seeing their opponent's turns.

In the multiplayer turn code, the getTurns request uses the same generic onError handler as getOrders. Nothing on that path touches _pollCooldown, so after a failed poll the next one is probably left to whatever state the cooldown was in. That might be a long wait, or none if polling is only rearmed from getTurns_onComplete. I want a failed poll to schedule the next one after the shortest cooldown, which is 3. The existing test already expects pollCooldown to be at least 3, so 3 is the floor.

I'll give getTurns its own error handler. It sets _pollCooldown to 3 and then calls onError, so the general error reporting stays the same. I'd rather not put the reset inside onError itself, because getOrders and the other calls share it and a failed getOrders has nothing to do with the poll timer. The handler must be both subscribed and unsubscribed in the two places where getTurns.onError is wired now. Otherwise a stale onError subscription remains, or the new handler leaks.

The test already runs the game behind a loopback forwarding link that fails the first closeTurn request once. I'll extend that link so it also fails the first request whose body contains "getTurns" with a 500, tracked by a separate flag. The test then asserts that both failures actually happened, and that Bob still sees the closed turn. That shows the game recovered from a dropped poll, and not just that no poll ever failed.